The CSV import mishandles two cases. A line with more fields than the first line does not load, though it should add columns. A quoted field whose value begins or ends with a quote character loses those quotes. Both must import intact.

Right now the column count comes only from the first non-blank line, and BuildTable(head) fixes that width. Every row is then filled by index up to its own length, so a later, wider line probably fails when it reaches a column that does not exist. I could scan all rows first and take the widest. Adding columns while filling rows does the same job more simply, and shorter, earlier rows then hold DBNull in the extra columns. Separately, TrimStringDoubleQuotatin calls Trim('"'), which strips every leading and trailing quote, not just the enclosing pair. So a field like """A"" Ltd""" comes out as A" Ltd instead of "A" Ltd". I'll remove only the outer pair, then collapse each doubled quote. I'll also require a length above one, so a lone quote is not treated as both opening and closing.

The test should pin down both cases on one file. The first line is 1001,Cash. The second line has three fields, and its third field has escaped quotes at both edges and in the middle. Expected: the first row gets DBNull in column three, and the second row keeps "A" Ltd" exactly. The existing odd-quote rejection test should still pass unchanged.